The address-parsing code that fills in a lead's city, address and country uses a vague temporary name, `aTemp`, for the pieces of the split address text. This makes the branching on the number of pieces hard to follow. The variable should have a name that says what it holds, with no change to how leads are filled in. This matches the clearer naming being applied in neighbouring scraping code.

Right now the code reads the address element's innerText and splits it with Regex.Split, using a pattern produced by SERT. The result goes into `aTemp`. The code then branches on the length. For 3 pieces, City comes from index 2. For 4 pieces, City comes from index 3. In both of those cases Country is cleared. For 2 pieces, City comes from index 1, and Address is set to the whole html with Country cleared. For 1 piece, City is the only piece, Address is the html, and Country is set from another SERT string. The name `aTemp` says nothing about this, so I am renaming it to `parts`. I do not want to restructure the branches, because the aim is readability, not new behaviour.

The rename stays inside this block, so nothing else in the file should need to change. The same kind of cleanup is happening elsewhere, where `arr`, `datas` and `atr` get descriptive names, and this fits with it. Behaviour must stay identical: every branch, index and Trim call stays the same, and so does every SERT argument. A test that feeds inputs giving one, two, three and four pieces should produce the same City, Address and Country values as before.